The search model classes in ErpWeb.Services.Models fail to build together with their counterpart definitions elsewhere in the project. Members such as Search(), SysDataSP and constructors end up defined twice, and a stray `using Common;` collides with the `Common` static class in the same namespace. The models should compile cleanly as one definition each, with no duplicate members, and their behaviour should stay the same.

Right now ClassAssignment_Search is a plain class that defines its own Search() method. That method builds an exec string from SysDataSP, the session values and the optional MaxScore_1 and MaxScore_2 filters. The same class name, with a Search() implementation, is probably also defined in another file (the comment will point to ClassAssignment_Search.cs). Two non-partial declarations of one type cannot coexist, and two Search() bodies would clash even once the class is partial. The `using Common;` directive is also a problem. ErpWeb.Services.Models contains a static class named Common, now being made partial, so importing a namespace named Common is ambiguous or simply wrong.

I'll mark the class partial and drop the using. I'll wrap the duplicated Search() in `#if REPEAT` rather than deleting it, so the code stays available but isn't compiled unless that symbol is defined. Other models need the same treatment for SysDataSP, fields and constructors, since each duplicate member has to be guarded, either alone or together with neighbouring members in one block. What needs checking is that the build succeeds without REPEAT defined, and that ClassAssignment_Search.Search() from the other part still produces the same SQL string.